In the skirmish fitting screen there is no test pinning down what a single click on a gun in the Guns list does. A single click should only preview the item: show its name and fire modes in the description panel and cycle the demo through its clips (primary fire, then alternative fire), without fitting it into any slot. This behaviour should be covered so it cannot quietly regress.

The existing tests drive a real player run through ContinueSkirmish, dump screens, and check the text of UI elements and the saved ShipData. Nothing yet covers the one-click path on an inventory cell, where the intended behaviour is a preview rather than equipping. I want a test that picks a gun from the Guns list using the Listed and LastScreen helpers and clicks Guns/Cell<name>/<name> once. It then captures a screen after a short wait and another after a longer one, and splits the output on the "--- screen" marker. The test should fail on any "Exception" in the output.

On the first screen the Description header should show the gun name, the Primary name entry should read "Primary", and the Russian "Основной огонь" text should appear, which probably comes from the fire-mode description. The demo cycles through the gun's clips, so Demo/Text reads "Primary" early and "Alternative" after the wait of about 3 seconds. The key check is that the gun is not in GunSlot or UniversalSlot afterwards, using InSlot on the later screen. That is what separates a preview from a fit, and it would catch a click handler that equips on a single click.